Scanning for modules when changing node IDs only works without a pre-built gage for HighCap. For H2 and HighCapBds configurations the scan with no gage passed relies on a gage having already been set up elsewhere, so calling it cold either fails or misbehaves. I want a plain scan to work the same way for all three configurations. On an empty bus it should report that no grain gage was found.

Right now CreateSelectedDevice only builds a DoubleGrainGage in the HighCap branch, and only when _hm is null. It marks that gage to skip module validation, initialization and settings refresh because we only use it to address modules. The H2 and HighCapBds cases just return. The ScanForModules doc comment admits that _hm must already be set for those types. So a caller who calls ScanForModules() with no gage on an H2 or HighCapBds changer gets nothing built. The hm800CanCommunication object is still created on that path. I'd expect a failure or a null gage further down the scan, though I need to confirm exactly what happens.

The simplest fix mirrors the HighCap branch. When _hm is null, build a DoubleGrainGage with the matching left and right builders: SingleH2LeftBuilder and SingleH2RightBuilder for H2, SingleBdsLeftBuilder and SingleBdsRightBuilder for HighCapBds. Set the same three skip flags. Keeping the null guard means a gage passed in by the caller is still used as given and is not replaced. The default case still builds nothing. Both doc comments need updating to match. For tests, a theory over H2 and HighCapBds should construct Hm800ModuleNodeIdChanger and call ScanForModules() with no argument. It should then assert that ErrorStatusMessage equals NoGrainGageFound on an empty bus. Afterwards the test switches CurrentGraingageModuleConfigurationType so the built gage is released and doesn't leak across tests. I still need to check that the type setter actually disposes it.